The schedule model's code is harder to read than it should be. The start time is converted to a DateTime twice before its time of day is taken, and RequestSchedules names its phone parameter as if it were a plain number. I want this tidied without changing behaviour.

Right now, when StartTime is not empty, the code parses it with DateTime.ParseExact using "HH:mm" and the invariant culture. It then passes the result through Convert.ToDateTime before reading TimeOfDay. That outer call gets a DateTime and returns it unchanged, so it is only noise. I will read TimeOfDay straight from ParseExact. The throw on badly formed text stays, because ParseExact is what raises it, and the comment above says that throw stops interpretation of the rest of the list. Empty or null StartTime is still skipped by the IsNullOrEmpty guard.

RequestSchedules takes a Mivonixem, a whole phone item, yet its parameter is called mobileNumber. Renaming it to mobile matches the Mobile property it sets. Any caller that passes it as a named argument would break, so I still need to check for that. A test should confirm that "07:45" gives a TimeSpan of 7 hours 45 minutes and that text such as "7:45 PM" still throws.